The user-role table class still sits in the old `Data.Access` namespace. It overrides the old `DbRecord` hooks, calls the old `SqlQueries` and `SvServer` member names, and refers to `UserAccount`. The rest of the data layer (user, channel ban, file records and their shared base) has already moved to the new namespace and naming, so this file no longer builds against it. Bring the user-role record in line so the server compiles again. Its behaviour must not change: same table, same parameters, same rows returned, same error messages for anyone reading logs.

The class today is a `DbRecord` over `sv_user_role`. It has two constructors, one of which reads fields from a `DbResult`. It also has a set of static helpers that build a command from `SqlQueries`, bind `user_id`, `role_id`, `server_id` or `channel_id`, and then query or execute. The list readers (`GetRolesForUserServer`, `GetRolesForUser`) stamp each `Role` with the row's `channel_id`. `GetUsersForRoleServerWithChannels` does the same for user records. Every helper logs through `SvServer.LogError` and rethrows a plain `Exception` prefixed with a `Data_User_Role::` tag. The overrides `RebuildKeyState`, `RebuildFullState` and `SetPair` delegate to the nested `UserRoleSerializer`.

The sibling files have moved on, and that is why this one breaks. The user record is now `D` in `ServerCore`, its state hooks are `BuildXml` and `BuildSql`, and it writes through `ke`, `ka` and `kc`. `ChannelBan` likewise overrides `BuildXml` and `BuildSql` and logs via `SvServer.aox`. The base class evidently exposes those names now. This class still overrides members that no longer exist, references `UserAccount`, calls `SqlQueries` methods under their old names, and sets `Role.ChannelId`. The role record's channel field is now `os`, so each of those is a compile error. The fix is to follow the same mapping the other records use rather than invent a parallel one. `RebuildKeyState` becomes `BuildXml` (still calling `ClearKeyState`), `RebuildFullState` becomes `BuildSql` (still calling `ClearFullState`), and `SetPair` becomes `SetValue`. The query builders take their new `...SelectBy...`, `...DeleteBy...` and `...CountBy...` names.

The class is renamed `RoleAssignmentStore`, and the public statics take the names the callers are being moved to: `rt`, `ru`, `rv`, `rw`, `rx`, `beb` and `GetUserIds`. Why several of these are so short is unclear to me, but the surrounding records use the same style, so I keep it consistent. Two pairs share a name: `rt` is both the three-argument role lookup and the four-argument insert, and `ru` is both the two-argument role lookup and the four-argument channel delete. They differ in arity, so overload resolution is unambiguous. I still need to check that each caller lands on the intended overload. `DeleteUserRole` and `GetUsersForRoleServerWithChannels` keep their names.

What deliberately stays put is everything observable at the database and in logs. That covers the table name, the bound parameter names and types, the `channel_id` read on each row, the `count > 0` test in the has-role check, and the `Data_User_Role::...` message text. The nested serializer keeps its name; its XML writer only needs its casts retargeted to the new class so it still emits `user_id` and `role_id`. The existing behaviour of logging and then rethrowing a bare `Exception` is carried over unchanged, since it is outside this change.

The riskiest part is that the `SqlQueries` renames are not one-to-one in wording. For example, the "users for role/server with channels" query is now reached via `UserSelectByRoleAndServer`, and the plain delete via `UserRoleDeleteByUserAndRole`. I need to confirm that each new builder returns the same SQL as the old one, including the `channel_id` column where rows are stamped with it. Every caller across the server that used `UserRole`, `UserAccount` or the old method names also has to move. That work probably spans handlers, which still need a look.

A test should pin down several things. Both role lookups return roles whose `os` matches the stored `channel_id`. The has-role check is true only when a matching row exists. Insert followed by the channel-scoped delete leaves nothing behind. The per-user, per-role and per-user-and-server deletes remove exactly their scope. A failing query surfaces an exception whose message still carries the `Data_User_Role::` prefix.